On the options (sandwich) menu, a button can be configured so that signed-in users without premium do not see it. In practice such buttons stay visible after a non-premium user signs in. The rule only appears to take effect in some other login state, not once the sign-in has finished. The menu should hide these buttons whenever the signed-in user has no premium subscription. Otherwise free users are shown options that are not meant for them. A test should cover this through a real sign-in followed by opening the menu.

In GalvoDexAppPanels, the panels decide whether each menu button may be shown. For a button whose buttonConditions.user is false, canShow is set to false only when app.manager.galvodexLoginInfo.subscriptionType equals SubscriptionType.authenticating. That value probably describes the moment while sign-in is still in progress, not an account type. After a user without premium finishes signing in, the subscription type is probably something else, so the check never matches and the button stays visible. The condition is compared against the wrong state.

The fix is to compare against SubscriptionType.freeUser, which is the state the rule actually refers to. I considered keeping authenticating and adding freeUser alongside it. I prefer not to: hiding options during a transient sign-in phase has no clear purpose, and buttonConditions.user reads as a statement about signed-in users. I leave the rest of canShow alone, including the other conditions and how it is applied when a panel is set up.

I want an end-to-end test in MobileAppTests. The auth stub answers with premium "0", which should probably lead to freeUser once login completes. The test takes the stored "Options" panel from app.panels.storedPanels and marks it setPanel so that its buttons are evaluated as it opens. It parents a fresh GalvoDexAppSandwichMenuButton with buttonConditions.user set to false under that panel. Then it signs in, waits until the user is logged in, loading has finished and no panel is active, taps MenuButton, and waits for "Options" to be active and not transitioning. Finally it asserts that the button's GameObject is inactive. This pins down both the condition and the point where it is applied, which is when the panel opens after sign-in rather than at some earlier moment.

The sign-in steps (stubbing /Mobile/api/auth, tapping LoginButton, typing into LLogin and LPassword, submitting) are already copied in two tests, and this would be a third. I will pull them into a small private helper with a doc comment noting that Anna has no premium. The existing logout and back-key tests will call it. The logout test still registers its own /Mobile/api/logout answer before signing in.

One edge case: the button must be in place before sign-in and before the menu opens. If it were added afterwards, the panel might already have been set up and the assertion would test nothing. A premium user should still see such a button. That path is unchanged and could get its own test later.